In the XMLS tag handler that reads an optional encoding attribute, the local holding the raw attribute text is named `encoding0`. It sits right next to the `Encoding` object `encoding`, so the two are easy to confuse when reading or editing. Give it a clearer name without changing behaviour.

The handler declares `Encoding encoding = null` and then a string `encoding0`. When attribute 1 is present, `TryGetAttribute(shell, 1, out encoding0)` fills that string. If the read fails it returns `XMLSReturn.Wait`. Otherwise it passes the string to `Encoding.GetEncoding` inside a try/catch that reports `WELVINIA.XMLSError.Internal` with the exception message. The names `encoding` and `encoding0` differ by one digit, and the trailing zero says nothing about what the variable holds. That invites mistakes such as passing the wrong one.

I'll rename the string to `enc`, which reads as the raw name and clearly differs from the resolved `Encoding` object. I'm keeping `encoding` as is because the code further down in this handler probably uses it. The string is local to this handler, so nothing outside needs updating, and behaviour stays identical. No new test is needed, though an existing test covering a valid encoding name and an invalid one would confirm both paths still work.